The comments in the camera-update routine talk about members such as DeviceInfo and IBwc.Update that do not exist in the project. Readers are pointed at names they cannot find. The comments should say plainly what each step does. Behaviour must not change.

This routine reads the config versions listed in `_setting.SettingFile` through `ConfigManager.GetConfigVersion`. It picks the first camera in `BwcList` whose `Config.Model` string is among those versions. Later, inside a `SemaphoreSlim(10)` block, it calls `UpdateBwc(true, token, …)` and scales the reported progress by `progressRate` on top of `progressCount`. The code itself is fine. The trouble is the two comments: they only explain which absent member a line is not calling, which tells a reader nothing about intent. I'll rewrite them to state the purpose. The first becomes "the camera of a model that has a config in the setting file". The second becomes "update the selected cameras".

I could simply delete them, but the model-matching condition is worth a sentence. Nearby comments such as `//現在のコンフィグ` are in Japanese, so I'll write these in Japanese too to match. The sibling files carry the same kind of notes: reboot, SD-card format, clock setting, firmware and config sending. They get the same cleanup, either deleted where the code speaks for itself or reworded to state intent. The only thing to check is that nothing outside the comments changes. The build and existing tests should pass as before, and no new test is needed.